The colosseum rating-match screen's buttons for team edit, battle log, and entering the decision/matching room still refer to menu IDs defined on the shared AppScene base class. Menu identifiers are being moved into each scene. These calls need to resolve against the colosseum scene's own menu numbering so that the right windows open and the code keeps compiling once the shared IDs go away.

In the rating-match controller, OnClickButtonTeamEdit, OnClickButtonBattleLog, and the matching-room path all take the current scene as AppScene. They then pass (int)AppScene.MenuID values into OpenMenu or OpenMenuAnimWait. Elsewhere, callers are switching to per-scene enums: GachaScene.EMenu, ClubHouseScene.MENU_TYPE, ColosseumScene.EMenu. ColosseumScene is gaining a MenuID enum whose entries alias its own EMenu values. In that enum, PROGRESS_PARTY_LIST maps to eVsHelperRatingMatch, COLOSSEUM_BATTLE_LOG to eBattleLog, and COLOSSEUM_DICISION_ROOM to eMatching.

The smallest fix is to keep the same member names and qualify them with ColosseumScene instead of AppScene. That keeps the call sites readable and avoids rewriting them as raw EMenu names. I keep the cast to AppScene, since OpenMenu and OpenMenuAnimWait are base methods. The int passed in now comes from the colosseum's numbering.

The base OpenMenu overrides are losing their default null for ctrlParam. I should check that the two-argument OpenMenu(int, bool) call still binds to an overload that exists. Other AppScene.MenuID users, such as COLOSSEUM_MENU, probably need the same treatment. A test should pin down that each of the three buttons opens the EMenu window its alias maps to.